The frame-thickness type, the dash-pattern type and the string-helper class that this element's style code uses all have opaque names. That makes setAttr and the border and dash getters hard to read and review. The same names appear in the label resource, the script attribute setter and the component classes. I want these types, and the related component base and container types, to have descriptive names across the project. Every attribute must parse and store exactly as before, and all defaults must stay the same. The only goal is readability; behaviour must not change.

Right now the class keeps four frame-thickness fields, drawLeft, drawTop, drawRight and drawBottom. Each is typed z4iZ and starts at 1.0/8. It also keeps four dash fields, dashLeft, dashRight, dashTop and dashBottom, typed zZiZ and starting from an empty pattern string. setAttr runs a long else-if chain that matches the attribute name with zYuZ.equals. For DRAWLEFT and the other DRAW names it builds a new z4iZ from the raw string. For DASHLEFT and the other DASH names it builds a zZiZ the same way. The getters hand these objects back unchanged. Nothing here is broken in behaviour. The problem is that z4iZ, zZiZ and zYuZ tell a reader nothing about what they hold or do, and the field comments are the only clue.

I will rename the types at their declarations and update every use: OZBorderThick for the thickness, OZStrokeDash for the dash pattern, and JavaStringMethods for the string helper, which mimics Java's equals, length, charAt and substring. I considered two lighter options and rejected both. A per-file using alias would leave the unclear name as the real one and spread two spellings through the code. A thin subclass with a readable name would create two types that don't mix. zimZ's XLLq and XBLq getters fall back to the label resource's values, and z3lZ passes new instances into setBorderTop and setBorderDashTop. A real rename keeps all of those type-identical.

The main risk is that zyuZ and zYuZ differ only in the case of one letter. zyuZ supplies itoRGB, _ttoi, _ttof, RGB and OZInteger_parseInt, and it is not part of this rename. Every FGCOLOR, FRAMECOLOR, margin and DASHOFFSET branch must keep calling zyuZ. Only the name comparisons move to JavaStringMethods. I have to check each replacement by hand rather than trust a case-insensitive search. z2iZ, used for the four corner radii, keeps its name for now. The margin fields xFibQ, xEibQ, xCibQ and xDibQ also keep their names.

Both constructor forms must survive on the renamed types. The defaults use the numeric form (1.0/8, and 1.0 in z3lZ), while setAttr passes the attribute string. The renamed dash type also needs both the empty-string default and the parsed-string form. The dash offsets stay as plain doubles set to NaN, so the double.IsNaN rule for readers does not change. FRAMECOLOR writing all four sides and a later side attribute overriding one side also stay as they are.

The same rename has to reach every other user. That includes zimZ's frame and dash getters and its own setAttr, and z3lZ's constructor and base class. It also includes zvwZ.getcolor, StrToBool and setattr, which take the component base type and check for the label type when handling the '&' ANDSYMBOL case. The base component, container and label classes get descriptive names in the same pass. Other callers probably exist elsewhere, so the compiler is the real checklist: once the old type names are gone, any leftover reference fails to build.

Tests should confirm that nothing moved. A new element should report thickness 0.125 on each side and an empty dash pattern on each side. setAttr with each DRAW and DASH name should store a value equal to one built directly from the same string. Both mixed-case attribute names still need matching, so BackgroundAlpha and FrameDrawingMode should still work. An unknown name should still fall through the chain the way it does today. A colour test for FRAMECOLOR followed by FRAMECOLORLEFT would show that the zyuZ conversions survived the rename.